Selecting a neighbouring item with the keyboard-style next/previous selection moves the highlight but does not notify selection-change listeners, so dependent UI stays stale. Plain-clicking an item can also record the same index twice in the selected set. Both should behave correctly.

The two methods that pick an adjacent target call SelectItems on the target's identifier with true and then stop. The mouse path probably raises the selection-changed notification elsewhere, but these paths never do, so anything watching the selection never learns it moved. I intend to call RaiseSelectionChangedIfNeeded right after SelectItems inside the null check. That way nothing fires when there is no target. The "IfNeeded" helper should also suppress the notification when the selection did not actually change, though I still need to confirm how it decides that. The attachment list has the same two methods, so it gets the same fix.

In the plain-click branch, _selectedIndexes.Add(clickedIndex) runs unconditionally. If the list does not always clear first, a repeated click leaves a duplicate index behind. That would corrupt later shift-range or count logic. Guarding the add with Contains keeps the list free of duplicates. A test should check that next/previous raises exactly one selection-changed event, and that clicking the same item twice leaves one index.